GhostManager still compares Globals.mode against old mode names (SINGLE_PLAY, SENNA, RACE). The shared mode enum now uses SinglePlayer, SinglePractice and Multiplayer. The ghost's account must still be chosen correctly: the player's own account in solo modes, the opponent's in multiplayer.

Right now GhostManager sets ghostAccountId from Globals.Player.Data._id when the mode is SINGLE_PLAY or SENNA. It uses multiplayerOpponent.oppStageData.accountID when the mode is RACE. Every other mode falls through to that same opponent lookup. Other menus and states now refer to Mode.SinglePlayer, Mode.SinglePractice and Mode.Multiplayer, so these old names probably no longer match the enum. I'll map SINGLE_PLAY to SinglePlayer, SENNA to SinglePractice and RACE to Multiplayer. I'm keeping the branch structure as it is, even though the Multiplayer branch and the else branch do the same thing. Merging them would change more than a rename and would lose the explicit intent.

The comment above still names SINGLE_PLAY and SENNA, so it should be updated to the new names. One edge case is that the else path dereferences multiplayerOpponent without a null check. The home menu clears multiplayerOpponent, so a mode outside the solo pair with no opponent would throw. That is unchanged behaviour, but it is worth a look. A test should check that SinglePlayer and SinglePractice give the player's own id and that Multiplayer gives the opponent's accountID.